Subreports in multi-column reports lose their borders even when they stay in the same column. Subreport grow/shrink also cuts content off at the wrong point when a field has a nonzero top offset. Borders should appear whenever the subreport stayed on the same page and column, and grow/shrink should clip at the field's true bottom edge.

The subreport border is drawn only if rendering stayed on the same page and column. Today `rendered` is cleared whenever `oldColumns > 1` and `lo._currCol >= oldCol`. Because `>=` also holds when the column is unchanged, any multi-column subreport that stays in its column loses its border, which contradicts the comment above it. The test should be `lo._currCol != oldCol`. That clears `rendered` exactly when the column changes, in either direction, and leaves the page check as it is.

In the grow/shrink check against `lo._bottomSR`, the value named `top` is actually `y + _heightCG`. It leaves out the field's own offset `_topCG`. Any field that does not start at the section origin is therefore judged to end too early, and `_cancelSR` gets set too late. I'll compute the bottom as `y + _topCG + _heightCG` and rename the variable to match. Tests should check three things: a multi-column subreport that stays in one column gets its border; one that moves to another column does not; and a field with a positive top offset that crosses `_bottomSR` cancels.